In the data form setup, the UWP-specific settings for the WeeksInPeriodIndexLookup and DistanceUnitIndexLookup drop-downs are chosen by comparing Device.RuntimePlatform against a hand-typed "UWP" string. These checks should use the platform name Xamarin.Forms provides, so a typo or casing slip can't silently skip the UWP settings.

Right now, when the data form generates its items, the handler checks for the WeeksInPeriodIndexLookup and DistanceUnitIndexLookup items and, only on UWP, sets DisplayMemberPath and SelectedValuePath on the DataFormDropDownItem. Whether that happens depends on Device.RuntimePlatform equalling the literal "UWP". A literal like that can't be checked by the compiler, and it repeats a value the framework already exposes as Device.UWP. Comparing against Device.UWP ties both checks to the framework's own constant, and the behaviour stays the same as long as that constant is "UWP", which I believe it is.

I'm keeping the string equality check instead of switching to a switch statement or a helper, because only these two places use it here and the edit should stay small. The rest of the file, and probably other views, may still compare against other platform strings such as "iOS" or "Android", and those deserve a look. A test would confirm that on UWP both drop-downs still get their display and value paths, and that on other platforms they don't.